Storing a DataTable in the LorreLor cache fails to map decimal, Guid, byte[], short and byte columns to proper SQLite column types. Such tables should store and read back with the same values and CLR types, so prices, keys, binary data and small counters survive caching.

The column type mapping in LorreLor.Cache covers long, int, string, DateTime, bool, float, double and object. For any other type it falls back to columnDataType.ToString(), so a decimal column gets declared as "System.Decimal". The same happens for Guid, byte[], short and byte. SQLite accepts arbitrary declared type names and applies affinity rules to them, so storage probably doesn't fail outright. Reading back likely does, though: a declared type like "System.Byte[]" probably doesn't map cleanly back to the right CLR type. I'll add explicit cases next to the existing ones, keeping one small check per type except short and byte, which share one. short and byte become INTEGER like int and long. decimal becomes NUMERIC. byte[] becomes BLOB. Guid gets the declared name "GUID", which the SQLite provider probably recognizes when it reads the column back. I still need to check that the reading side and any type-from-schema logic give back decimal, Guid, short and byte[] rather than long or double.

The test should build one table with a decimal, a Guid, a byte[] and a short column and store it through FileStorageService. It then reads the table back and checks the whole ItemArray. That pins both the values and the types, and it confirms that 12.5m comes back as a decimal rather than a double.